Some local names in this view code no longer say what they hold. The flag that records whether the selected cell falls inside a tagged range is named after sensors, although the code and the message shown to the user speak only of tagged ranges. The parent tree item in the dimension lookup has a shortened name and an extra cast. These names mislead anyone who reads or debugs the code. I want the names to match the concepts, and the parent check written more plainly. Behaviour must not change: same scan, same early exit, same message.

In the selection check, the code takes the formula cells of the worksheet and walks them with a flag called isInsideSensor. It breaks out as soon as the flag is set, and sets it when the header or label intersection is non-null. If the flag is still false after the loop, it shows "The selected cell is not part of a tagged range..." and returns. Nothing in this logic is about sensors. The comments and the message both say tagged range, so I rename the flag to isInsideTaggedRange in its declaration, the break, the assignment and the final check. That makes the early exit read as "one matching tagged range is enough," which is what the comment already says.

Further down, the loop climbs TreeViewItem parents. It does `(currentParent?.DataContext as LinkbaseTreeItem) is not LinkbaseTreeItem parentLinkbaseTree`, and the `as` cast is redundant. A type pattern on `currentParent?.DataContext` already fails on null, whether currentParent is null or DataContext is null, and it fails on any other type. In both cases the loop still breaks, so dropping the cast keeps the behaviour. I also rename the variable to parentLinkbaseTreeItem, because it is an item and not a tree. Every use then changes with it: the ElementDetail null check, the DataType and SubstitutionGroup comparison, and the assignment to dimension.Name.

I keep the changes to renames and this one equivalent pattern. I don't restructure the try/catch or the do-loop, so that review stays trivial. The login view is being tidied the same way: authUrl1 and authUrl2 become microsoftLoginUrl and microsoftLoginClientId, and the append order stays the same. For tests, the points to pin down are these. A cell outside every tagged range still brings up the message. A hit stops the scan. A parent whose DataContext is null or not a LinkbaseTreeItem still ends the climb.